In the Meldabex TV screen, triggering match review when no video is in focus crashes, because the null focused video gets passed to the navigation code. Match review should do nothing when nothing is focused, rather than throw.

OnReviewMatch hands FocusedVideo straight to OnSelectionChanged. That method dereferences item.Model.Id to build a VideoNewsContentBundle before navigating to VideoNewsContentViewModel. Its own comment already admits that a null focused video arriving this way throws. FocusedVideo is probably null before the user focuses anything, or after the list changes, so review can be triggered with nothing selected.

I put the guard in OnReviewMatch and return early when FocusedVideo is null. I don't add a null check inside OnSelectionChanged. That method's contract is that item is non-null, and other callers such as real selection events should keep that contract, not silently swallow a bad argument. After the guard, the comment in OnSelectionChanged should say that OnReviewMatch never passes null. A test should pin down that invoking review with FocusedVideo null performs no navigation and does not throw, and that with a focused item it still navigates using that item's Model.Id.